In IAPViewConfigurator, the method that stops effects is called WindowPreShowHandler, but it is subscribed to and unsubscribed from OnWindowPreHide. The name misleads anyone reading or extending the code. It should be named for the event it actually handles, with no change in behaviour.

Right now the handler that calls StopEffects carries "PreShow" in its name. Yet both the subscription (guarded by Singleton<WindowManager>.Instance != null) and the unsubscription (guarded by IsInstanceValid) attach it to OnWindowPreHide. So it runs before a window hides, not before one shows. Anyone scanning the class would expect it to fire on show, and might even add a second handler to OnWindowPreShow thinking this one covers it. I also considered whether the real bug is the event and the handler should be wired to OnWindowPreShow. But stopping effects when a window is about to hide is the sensible behaviour, so I'm keeping the event and fixing the name.

The rename touches three places: the method declaration, the += in the subscribe path and the -= in the unsubscribe path. Both sides have to match, or removing the delegate would fail to compile. The method is private, so nothing outside this class should reference it. The window and forward parameters stay unused. There is no behaviour change to test. At most, a check could confirm that StopEffects still runs when OnWindowPreHide fires and stops running after unsubscribing.